In the PCL-to-PDF content page converter, the internal property that exposes the converter's collected list of PDF visual objects is named `GenerateDrive`. The name says nothing about what it returns, which makes the callers that copy its contents hard to read. The property should carry a name that describes the list, with no change in behaviour.

The converter keeps a private `visualObjects` list of `PdfVisualObject` and exposes it through an internal getter called `GenerateDrive`. It is unclear what that name was meant to convey. It reads like an action, yet the property just hands back the collected visual objects. Elsewhere in the file, the code that processes a nested content stream builds a child converter and copies every item from `contentPageConvertor.GenerateDrive` in two places. One copy goes into a temporary list that becomes a form XObject. The other goes straight into the parent's `visualObjects`. At those call sites the name hides what is being copied.

I'll rename the property to `VisualObjects`, which matches its backing field and element type, and update both loops. I'm only renaming, not replacing the index loops with `AddRange`, so the change stays purely cosmetic. Because the property is internal, other files in the assembly could also reference it, so I still need to search the project for `GenerateDrive` before the build breaks. No new test is needed. Existing conversions should produce the same output as before.